When the event number lookup fails or returns nothing for an event ID, the method still carries on with an empty event code. It should stop early and report error code 3001 with the underlying message. The table name used in the query should also be quoted properly.

Right now the method builds a select for 事件编号 from eventTable by ID, runs it through ExecuteScalar, and converts the result with DBTool.ToString. Whatever comes back, even an error in errMsg or an empty string, the method goes straight on to the 工单事件工单关联表 column check. That call reuses errMsg as its out parameter, so the original query failure is overwritten and lost. Later steps then run with a blank eventCode. I'll check errMsg and whether eventCode is empty or whitespace right after the query. If either holds, I set statusCode to "3001" and return 0, reusing the existing EX3001 message and appending the database error text. This matches the earlier guard for a missing event table.

The table name is inserted straight into the SQL. I'll wrap it with QuoteIdentifier so names that need quoting still parse. I still need to confirm that QuoteIdentifier quotes correctly for the configured database.

Tests should cover three cases: an event ID with no row, a query that errors, and a valid ID. The first two should return 0 with status 3001. The valid ID should proceed as it does today.